In the user group detail view, when I add an area from a panel, untick it so it is disabled, and then add a second area, the first area must still be saved as disabled. The second area should be saved enabled. Adding areas one after another must not lose the enabled or disabled choice already made for an area. I want this behaviour covered by a test.

The flow runs through the user group view, m_oUGDV. You pick a panel in cboPanelName, choose an area in lstAvailableAreas, and press btnAddAreas_Click. The area then shows in clbSelectedAreas, and its tick becomes the Enable column in UserGrp_PnlActs. The risk is that a later add rebuilds or re-ticks clbSelectedAreas, or that save reads the tick state from the wrong place, so an area the user unticked is saved as enabled. The trickiest case is when the unticked area is still the selected item in the list while another area is added, because selection and checked state are easy to mix up. The test makes exactly that happen: Area 1 is selected and unticked, then Area 2 is added.

I am adding a single fact beside the existing ones and reusing the class helpers: Enterprise, Sql, Open, Select, Field, Pick, Click, Save and Rows. I seed a panel with NoOfAreas set to 2 and a user group 'Guards' with authority 5. I open that group and add Area 1, untick it, then add Area 2. After that I assert that Save succeeds, and I read Enable for AreaNumber '1' and '2' for UserGrpId 2. Area 1 must be false and Area 2 true, so the test covers both directions.